Reconciling a supplier's XML with purchase orders does not behave like a real receipt. Every order item touched by the note is marked as reconciled, even when the note brings only part of the open balance, so the rest can never be matched to a later note. In addition, the colours' sale price, cost price and last receipt date are not updated the way the ordinary order receiving updates them. A partial delivery should leave its remaining balance open for the next XML, and prices and receipt date should match what normal receiving would record.

Today frmNFE_SalvarConciliacaoXML runs the same steps for each order in tbItens. It inserts a pedcompra_recebecabec header, then for each item it adds the received quantity to recebido, subtracts it from saldo and sets conciliadoxml=1 without condition. After that it inserts the pedcompra_recebeitens row and calls wsb_entrada_estoque. Because of that flag, once any quantity from an order item has been reconciled, the item is closed to later XML matching. Nothing here writes the received prices back to modelo_cor either. The reconciliation screen is also being loosened so that a note quantity may be less than or equal to the order balance, valued at the order's cost. Under the old rule only an exact match was accepted, so the unconditional flag did little harm. Now partial receipts will actually arrive in this function.

The fix for the flag is to compute it in the same update statement. If isnull(saldo,0)-@precebido is still greater than zero, conciliadoxml is 0, otherwise it is 1. In the SET clause, saldo refers to the value before the update, so this expression gives the balance left after this receipt. It is the same expression used to assign saldo. I prefer this to a second update that reads saldo back afterwards, because it is one statement and cannot drift out of step. If the balance becomes zero or negative, for example from an over-receipt, the item is closed, which is the safe outcome.

For the prices I add an update of modelo_cor that sets precovenda, precocusto and dtrecebeult, the last to Today. It finds the colour through produto.cod_modelocor for each received product, using the item's precocusto and precovenda. This repeats what the receiving flow does for the colour. I still need to check that it writes the same columns, and whether it touches anything more, such as the product's own prices. Several sizes of one colour in the same note each write the colour row. That is harmless as long as their prices match, and if they differ the last row processed wins. That is probably acceptable, since the ordinary receiving probably behaves the same way, but I should check it.

The order status that is assigned after wsb_totaliza_pedcompra already separates a full receipt (3) from a partial one (2), so that part stays as it is. The summary comment needs updating to describe the price update and the balance that stays open.

A test should reconcile a note for fewer units than ordered. It should then assert that conciliadoxml is 0, that saldo holds the remainder, and that the modelo_cor prices and dtrecebeult are set. A second note for the remainder should close the item. The existing divergent-quantity test now has to use a quantity above the balance so that it still produces ERRO.